Resource paths such as "Sprites/", "Sprites/Shop/" and "Prefab/", along with config sheet names, are typed out as literal strings in many scripts, including MapItem's head and tail sprite loading. We want them defined in one shared place, so a moved folder or renamed sheet means editing one definition, not hunting down every copy.

MapItem builds its head sprite path by joining "Sprites/", "Map/" and a formatted "H{chapter}_{part}" name, and loads it only when the item is not locked. It builds the tail sprite the same way with chapter + 1 and part 0, and loads it only when isTail is set. The "Sprites/" prefix is typed in here and again in the shop, lock, chapter and map view code. Any of these copies can drift from the others, and a typo only shows up at runtime as a missing sprite. I will use the shared sprite-root constant in ResourceDef, RES_SPRITE_PATH, and keep the "Map/" segment and the format string inline. That keeps this change small.

The constant has to resolve to exactly "Sprites/", trailing slash included, or every map sprite fails to load. I still need to check how ResourceDef defines it. The locked check, the isTail check, the `true` argument to LoadSprite and the scale logic all stay as they are. Sibling scripts such as ShopPack, LockBody, ChapterItem and MapView get the same treatment with their own path constants. A test should confirm that for a given chapter and part, both sprites resolve to the same asset as before.